The comments API helpers are noisier than they need to be. Every call that puts a comment UID into a request path spells out a string cast, and the bodies for the batch lookup and for new comments carry generic type arguments the compiler could infer. Related helpers elsewhere store a value in a local only to return it, or wrap a callback in a lambda that just forwards to it. I want these call sites tidied so they read plainly. Requests, URLs and bodies must stay exactly as they are.

Right now the comment helpers, including GetCommentsFor, GetComment, DeleteComment, MarkAsObsolete and UnmarkAsObsolete, pass `(string)uid` into REQ.New. The batch lookup calls `WithBody<UID.UID128[]>` on `snapshot.Keys.ToArray()`, and the new-comment call uses `WithBody<NewCommentDetails>`. None of this changes behaviour. It is ceremony that makes the request chains harder to scan.

I plan to pass `uid` straight to REQ.New and let WithBody infer its type argument. The inferred types should be the same ones written today: `UID.UID128[]`, probably, given the old explicit argument, and `NewCommentDetails`. So body serialization should not change. The risk is in REQ.New. I still need to check its signature and how UID128 converts to string. If New takes strings and UID128 only has an explicit conversion, dropping the cast will not compile. If New takes objects, it has to format a UID128 the same way the cast does, or the paths will silently change. DeleteComment mixes `uid` with the plain string `commentUid`, so that overload matters most.

While I am here I will also collapse the needless locals in the search and SSO-provider methods. In the node-type request path, the `successfullyRetrieved` lambda only forwards to `onResult`, so I will pass `onResult` directly. The merge logic and the replacement of the failure handler stay as they are. A test should confirm that each comment endpoint still produces the same path segments for a given UID, and that the batch and new-comment bodies serialize identically.